Projecting straight lines that lie in a plane onto a body's faces along a given direction is not supported today. The projection should keep only the parts that land inside faces turned towards the lines and within a given distance. Faces turned away, or farther than the limit, should get nothing, so that no stray pieces appear.

Right now nothing in the body methods projects a set of planar line segments onto faces. I plan to add a helper, ProjectPlanarLines, that takes faces, the trimmed curves, a projection direction, a maximum distance and the curves' plane. It returns only the pieces that fall inside face boundaries. A naive projection onto every face would also hit faces that point away from the direction, such as the bottom of a block seen from above. It would also reach surfaces far past what the caller meant. So the helper has to skip faces whose normal does not oppose the direction, and drop hits beyond the distance. Clipping each hit to the face boundary matters because the input line can run well past the face.

The test should pin down all three rules on the unit block from DesignModel.Block. A segment at z = 2 runs from x = -0.5 to x = 2, and I project it down along -Z. With distance 5 I expect exactly one piece, from (0, 0.5, 1) to (1, 0.5, 1), clipped to the top face. The bottom face and the side faces add nothing. With distance 0.5 the top face is 1 unit away, so the result must be empty.